In the option chain window, choosing Call or Put on the selected row and then opening the order entry or market depth window can act on the wrong contract. The scrip code used is whatever was set last, not the one for the row that is selected now, so a user may see depth for, or place an order on, an instrument other than the one they picked. Both windows should always use the call or put contract of the currently selected row, whether the strike price filter is "ALL" or a single strike.

Both handlers, one probably for order entry and one for market depth per the comment about the lookup running before market depth opens, branch on isCallChecked and isPutChecked. Each branch then reads PutScripCodeForNOE, converts it to a long scrip code, and opens the target window if it is above zero. Nothing in these branches refreshes PutScripCodeForNOE from SelectedItemOptionChain first; in the first handler's call branch there is even an empty placeholder where that step belongs. The value therefore comes from whatever earlier action last set it, so the opened window can point at a stale token.

My fix is to resolve the scrip code at the top of each branch, just before it is read. The code already has lookups for this: FindScripcodeForCall and FindScripcodeForPut for the "ALL" strike view, and the _OnStrikePriceSelect variants for when StkPriceSelected names one strike, where the rows are probably laid out differently. I pick between them on StkPriceSelected == "ALL", as the rest of the view seems to. I guard the lookup with SelectedItemOptionChain != null, the same check the existing condition uses. I am not setting the code from a single shared place such as a selection-changed handler, because the value depends on whether Call or Put is chosen at the moment of the action. The call branch reads PutScripCodeForNOE too, so I still need to confirm the call lookups write into that field. If they use a different field, the call path stays wrong.

Edge cases: no row selected, where nothing should open. A lookup that finds no match should leave the code at or below zero, so the existing > 0 check blocks opening. A test should select one row, then another, and check that each window opens with the call or put token of the second row, both in "ALL" mode and with a single strike selected.